Rows in the CommonPosSaleListFreezeTemp table can be read through our LINQ to SQL DataContext, but they cannot be inserted, updated or deleted through it. This is because the entity has no primary key mapped. We need to manage these temp rows through the normal DataContext (InsertOnSubmit, DeleteOnSubmit, SubmitChanges) the same way we manage the main freeze list, instead of using separate raw SQL.

The CommonPosSaleListFreezeTemp entity maps dbo.CommonPosSaleListFreezeTemp, but none of its columns carries IsPrimaryKey. LINQ to SQL treats an entity without a primary key as read-only. Queries work, but submitting inserts, updates or deletes fails. The class summary states this limitation outright. ListID is already an identity column on this table (Int NOT NULL IDENTITY, IsDbGenerated), independent of ListID in CommonPosSaleListFreeze, so it is the natural key. I mark it IsPrimaryKey rather than adding a composite key over other columns. I also change AutoSync from Always to OnInsert. An identity key never changes on update, so reloading it after updates is pointless. OnInsert still pulls back the generated value after each insert.

Both doc comments need updating so they no longer say the table is read-only or that ListID syncs after updates. The database table probably needs an actual primary key or unique constraint on ListID; that still needs a check. A test should insert a temp row and confirm ListID is populated afterward. It should then update that row and delete it through SubmitChanges, and confirm both succeed without the read-only error.